Saving a local item whose name contains an apostrophe, such as "Bob's a.txt", breaks the sync database queries, because the values end up pasted straight into the SQL text. Such values need to be stored and read back exactly as given.

Right now the command helper builds its SQLiteCommand by running string.Format over cmdtext with cmdparam, so every value becomes literal SQL text. A name like "Bob's a.txt" ends the string literal early and the statement fails or means something else. I could double up quotes before formatting, but that only covers strings and still mixes values into the SQL. Instead I keep the existing {n} placeholder syntax so the call sites read the same, but fill each {n} with a parameter name @pn and bind the real value through command.Parameters.AddWithValue. The rule about escaping other braces as {{ and }} still applies.

The catch is that a placeholder now stands for a bound parameter, so it must not be wrapped in quotes in the SQL text. Existing callers that wrote '{0}' probably need updating, and I still need to check every one. The test should run an UPDATE through RunNonQueryCommand with "Bob's a.txt", then read the item back and confirm the name matches exactly.